The image-conversion helper on BitmapConverter is called by a meaningless name, `eon`, from the tree view and many other controls. Readers can't tell that it turns a Skia bitmap into a System.Drawing image for WinForms. Give it, and its sibling helpers, descriptive names so the call sites read clearly. Behaviour must stay exactly the same.

In this tree view, the node-image paths call BitmapConverter.eon with an item's or child's FIcon. Its result goes straight into images.Images.Add. That covers the guid-keyed add, the FKey-keyed replace after RemoveByKey, and the child loop. The name says nothing. This is a pure rename to ToDrawingImage, which describes what the helper returns. Nothing about the keys, the removal order or the ImageKey/SelectedImageKey assignments changes. I'm not wrapping the helper or changing its signature, because a plain rename keeps every caller's semantics identical.

The rename has to reach every caller in the same change or the build breaks. IntegerRadioGroup, HoverCheckBox, SliderSpinnerControl, ColorSwatch, SkiaPictureBox, ThumbnailListView2 and MainForm all call eon. The neighbouring helpers get the same treatment: eoo becomes ToSkiaColor, eop becomes ToGdiColor, eol becomes ToSKBitmap and eos becomes FillRoundRect. Some AppHost members get clearer names at the same time. No new test is really needed. A successful compile, plus the existing UI behaviour staying unchanged, is the check.